The CFG string parser rejects rules that have white space around them, such as "# B*b" or a trailing newline. It also accepts a rule whose left side is a terminal, like "b*a". The parser should read past surrounding white space. It should skip rules whose left side is not '$' or an uppercase letter, the same way it already skips other malformed entries.

Today parseStringToCfg splits the input on '#' and then splits each piece on '*', dropping empty entries. It keeps a piece only if that yields exactly two sides and the left side has length 1. So " B*b" gives a left side of " B", which has length 2 and is dropped. A trailing "\n" ends up on the right side of the last rule, or turns a stray piece into a single side. Meanwhile "b*a" passes, because 'b' is one character. That makes a terminal a left-hand symbol.

I'll trim each piece before splitting. I'll also require the single left character to be '$' or Char.IsUpper. That matches the doc's meaning, where '$' is the start symbol and uppercase letters are nonterminals. I'll reject rather than throw, to stay consistent with the existing skip behaviour. Trimming only the whole piece leaves interior spaces, such as "B *b", still rejected; that's fine. A sibling parseStringToCfg in another generator has the same logic and needs the identical fix and doc update. The test should parse "$*aB# B*b#b*a#B*$b\n" and expect exactly three rules, with the terminals still "ab".